In the Prove The Point activity, the Ready and Hint buttons show their highlight art in the wrong place. The "ready_highlight" and "hint_highlight" images should appear only while the button is pressed, not as its normal look, so that pressing gives clear visual feedback.

Right now both buttons are created through InitializeButtonSprite with the highlight image passed as imageName. That makes "ready_highlight" and "hint_highlight" the buttons' normal image, which is probably the cause: the highlight shows all the time, and no distinct image marks the pressed state. The highlight art belongs to the pressed state, so I'll pass it as depressedName and let the default image come from the button name. I'm assuming the helper derives the default image from "ready" and "hint" when imageName is omitted. I'll confirm that in InitializeButtonSprite, and that it already has a depressedName parameter, or add one.

The null-coalescing creation, Enable calls and the remove-then-add handler subscriptions stay as they are, so a repeated state still creates each button once. I also need to check other callers that pass a highlight image as imageName. A test should show the plain image while idle and the highlight image only while pressed.